Binding a render object's data source to a C# iterator (a yield-based IEnumerable) fails. Starting or restarting enumeration throws, because iterator enumerators don't support Reset. The data handler should step through such sources and be able to go back to the first record.

Right now the enumerable-based data handler gets an enumerator from Owner.CalculatedDataSource and then calls _enumerator.Reset() in three places. It does this right after creating the enumerator when enumeration begins, in InternalFirst, and when restoring a saved position before replaying _rowIndex + 1 calls to MoveNext. Compiler-generated iterators throw NotSupportedException from Reset, so a yield-based source breaks as soon as enumeration starts. The Reset right after GetEnumerator does nothing useful anyway, since a fresh enumerator already sits before the first element.

I'll drop that redundant call. In InternalFirst and in the position restore, I'll call GetEnumerator again instead of Reset, and keep the replay loop as it is. I'm not catching NotSupportedException and falling back, because asking for a new enumerator works for every IEnumerable, including ones that do support Reset. The old enumerator is left undisposed; that probably needs a look. A test should use a two-item iterator and check MoveNext, GetValue, IsOnLastRecord, and that First followed by two MoveNext calls lands on the second item.